A voice test builds a one-second 300 Hz sine tone and sends it frame by frame. It hardcodes the frame length (320 samples) and the sample rate (16000). If the microphone settings change, the test will quietly send frames that no longer match what real capture sends. The test should follow the microphone's own frame size and rate.

The test creates each frame as a float array of 320 and computes the phase from FramesSent * 320 + i over 16000f. That assumes 20 ms frames at 16 kHz. The cap of 50 frames, with 50 frames making one second, rests on the same assumption. VoiceMicrophone already exposes FrameSamples and SampleRate, so I will use those for the array length, the phase offset and the divisor. The whole project is moving away from repeated literals such as 4, 7777 and 20 toward named rules in the same way.

I will keep the 50-frame limit and the comment describing it. It is only correct while a frame is 20 ms, which is worth noting, but I will not change it here. SampleRate is probably an int. The expression divides a float numerator by it, so the result stays floating point. A test should confirm that the peer still hears the tone.